The gacha banner screen can crash with a null reference when the banner list was never populated. This happens during setup, where a single banner disables scrolling, and in the per-frame auto-paging check. It should behave sensibly instead of throwing when no banner list exists.

Right now the setup code decides whether to turn off dragging and the arrows by calling mGachaBannerList.ToArray().Length == 1. The update loop starts auto-paging every ScrollTime seconds only when this.mGachaBannerList.Count >= 2. Both lines dereference the list without checking it. If the banner list is still null, either because loading failed or because setup ran before the list was assigned, the first access throws. The update check then throws again on every frame.

I'm adding a null guard in front of both conditions. In the setup check I'm also swapping ToArray().Length for Count. That keeps the result the same and avoids copying the list just to measure it. When the list is null, both branches are skipped. Scrolling keeps whatever default state it has, and auto-paging doesn't run. That seems like the right outcome for "no banners."

Another option is to initialise the list to empty wherever it's declared. I'd have to confirm every assignment site for that, so I'll keep the fix local for now. Whether other uses of mGachaBannerList in this file need the same guard still needs a look.

A test should run setup and several update ticks with a null list and confirm nothing throws. It should also check that a one-entry list still disables the UIScrollView, and that two or more entries still auto-page.